The test class for the save system has two tests that overlap heavily. One saves a user profile and reads it back with a fresh SaveSystem. The other saves the same kind of settings and checks that they are applied at the next start. Each does its own profile setup, save and reload, so the same path is exercised twice and there are two places to keep in sync. I want a single test that covers the whole round trip, from the missing-profile default through the save file on disk to the settings applied at startup, with no loss of coverage.

Right now ProfileSavedToTheSaveStorageIsReadBackByANewSaveSystem checks several things. With overrideNotFoundWithDefault set to false, LoadUserProfile returns null when nothing has been saved. Otherwise it returns a default profile with OptionMusic at 1 and no DisplayLanguage. The test then sets music volume, display language, display mode, VSync and IsSandboxUnlocked, and saves through a new SaveSystem. It asserts that the user profile file exists in _cloudFolder, and that a fresh load returns a different instance carrying the same values. SettingsChangedAndSavedAreAppliedAtTheNextStart repeats most of that mutate-save-reload sequence inside a try block, after creating an AudioMixer and an AudioManagerConfig and recording the current localization sources. It then feeds the loaded profile through UserSettingsStateData.ProfileLoadFinished and the language utilities, the way GameApp would at startup. The reasons to keep two separate tests are mostly gone.

My plan is to fold the first test into the second and rename the result to ProfileSavedToTheSaveStorageIsReadBackAndAppliedAtTheNextStart. That keeps the richer fixture and keeps one timeline. I'd rather not make the storage test a helper called from the startup test, because the sequence is short and linear and reads better inline. I also don't want to delete the storage assertions: the null-when-missing check, the default values, the file-exists check and NotSame are each things the startup test doesn't currently cover.

All of the first test's early assertions have to run before the startup test's first save. Otherwise the null check and the default-value checks would be reading state the test itself just wrote. They go at the top of the try block. IsSandboxUnlocked has to be set before the save, and the file-exists assertion goes right after the save. NotSame and the IsSandboxUnlocked check go straight after the reload, before ProfileLoadFinished runs. The later assertions in the startup test on music volume, language, display mode and VSync probably already cover what the first test checked field by field, but I still need to confirm that in the remainder of that test. All the merged assertions sit inside the try, so the existing cleanup of the localization sources still runs if any of them fails. AccountDataSavedToTheSaveStorageIsReadBack is unrelated and stays as it is.

The merged test should establish four things. A fresh storage folder yields no profile unless a default is requested. A saved profile lands as a file in the cloud folder. A new SaveSystem returns a distinct object carrying every changed field, including the sandbox flag. Those values then take effect through the startup path.